The main-menu hint ticker and the HUD shortcut buttons have no tests, so their behaviour can break without anyone noticing. I want tests that fix the expected behaviour. The ticker should stay out of view when it has nothing to say. Once the menu finishes loading, it should ask the server for events and show the relevant hints, with an open event placed by its weight. Clicking an event hint should open the activity panel and remove that hint. The HUD pause button should be refused on maps that don't allow it. The remote warehouse should need VIP. Quitting should ask for confirmation first.

Two player-facing pieces have no test coverage. The first is the tips ticker on the main menu, ShowTipsXX. It builds hints from the hero's state and from server events, steps through them with TipTextLeft and TipTextRight, slides its panel in or out, and reacts to a click. The second is the set of HUD shortcut buttons that route through HUDButton by btnType. I am adding one test for each to the existing test class, which already has helpers such as Connect, Place, LastSent and Host.Run. I don't expect any production code to change.

For the ticker, I drive it through the same entry points the game uses and avoid reaching into its internals. The hero comes from HeroTests.MakeHero with RemainTalentPoint set to 2 and no guild. At first nothing should be shown. I attach a SpringPosition to m_TipShowPanel and read its target as the observable for the slide. A target of 240 on x means the panel is away, and zero means it is shown. I then post UI_PRE_LOAD_FINISH through MultiplayManager and pump UpdateEvent. That should send requests 143 and 144 with first parameters 1 and 3, and the talent-point hint should appear with the panel slid in. Checking the outgoing messages is better than poking a flag, because the server request is the real contract.

Next I add an event hint through GetNewTips with ETT_ACTION. I step right twice and expect the event text first and then the guild hint. That pins both the ordering by weight and the fact that the guild hint exists because the hero has no guild. Stepping left returns to the event hint. Clicking it should activate UIActivityPanel's root and drop that hint, leaving two in m_AllTips and the talent text showing. The removal is the edge case I care about most, because a stale event hint that keeps reopening the panel is an easy regression.

For the HUD, I place the HUD through HudMoreLevelTests.PlaceHud, plus a text log and the warehouse. The message box's No button needs its MessageBoxButton type set to BUTTONNO explicitly. It probably does not default to that when placed in a test, so this needs a look. On GameMapId 201 the pause button opens GameUIPause. After returning the HUD to E_MAINHUD, which I expect to close the pause screen, I set SceneMapId to 401. Pausing there should then do nothing except write the UI_NOFUNCTION text to the log. Reading the message through GameConfig.GetString keeps the test independent of the actual wording.

The warehouse shortcut has two sides. At VIP 0 it should show the OK box with WARN_BODYSHOP and leave the warehouse closed. At VIP 3 it should open the warehouse. I test both in one sequence so the gate is pinned from each direction. Quit is the destructive case. The confirmation text must be UI_CONFIRM_CLOSE_APPLICATION. Pressing No must leave Game.Instance.Connected true, and only pressing Yes disconnects. I send OnClick to the buttons the way the UI does, so the test covers the button wiring and not just the handler.

Together the tests pin the hidden-when-empty state, the load-triggered event requests, hint ordering and navigation, click-to-remove, the per-map pause restriction, the VIP threshold for the warehouse, and the confirm-before-disconnect flow.